The city league code is hard to follow in places. When a fixture is played, the two sides are held in variables called `ct` and `mt`, names that say nothing about them, even though fixtures describe them as Team1 and Team2. The season-end runner-up is held in `run`, which reads like a count of runs in a file that also tracks runs scored. The standings award a win and a draw as bare numbers 3 and 1. I'd like these to read clearly. Points, standings, headlines, article bodies and season history must stay exactly as they are.

In `PlayNext` I look up the fixture's two teams from `State.Teams[f.Team1]` and `State.Teams[f.Team2]` into `ct` and `mt`. They feed `MatchdayTeam` as home and away, and later go into the drawn-match headline ("… : HONOURS EVEN") and the "city-match" article body. The abbreviations are unclear, and they don't match the fixture's own vocabulary. Renaming them to `team1` and `team2` makes each one's link to `f.Team1`/`f.Team2` and `f.Score1`/`f.Score2` obvious at every use. I'm keeping the existing `home` and `away` names for the matchday sides, since those are what get passed to `Simulator.PlayMatch`.

The season wrap-up finds the final, takes `final.Winner` as `win`, and stores the other finalist in `run` before writing a `CitySeasonRecord`. In a league that sums `RunsFor` and `RunsAgainst`, `run` invites the wrong reading. Naming it `runnerUp` makes it match the `RunnerUp` property it fills. I'm leaving `win` and `wt` alone for now, since they are at least guessable and the comment already explains why `Winner` is never -1 in a final.

The standings loop is where the real intent is hidden. A draw gives each side `Points += 1` and a win gives the winner `Points += 3`, with nothing saying that this is the league's scoring rule. I'd rather name those values (`PointsForDraw`, `PointsForWin`) so the rule reads as a rule and can be found and changed in one place. Named values need a single definition on the class, and I still need to check whether they already exist or must be declared next to this code. Either way they have to keep the values 3 and 1, or every table and tiebreak changes. I'm deliberately not making scoring configurable per league or season. Nothing here asks for that, and it would ripple into saved state.

Every edit is a pure rename or a literal swapped for a named equal value, so the behaviour should stay the same. The interpolated headline and body strings must produce identical text. The record must still carry the same champion, runner-up and `FinalTable` order. The tiebreak order described in the comment (points, then run difference, then runs scored, then the lower index) depends on these values only through the point totals, so it is unaffected if the values match. I also want to make sure the new local names don't shadow anything else in the method scopes, such as the `r` used for the match result and in the `Standings()` lambda. They are in separate methods, so that should be fine.

A test should play a small season with a known seed and assert a few exact outputs. A winning side should gain exactly three points and each drawn side exactly one. A drawn fixture's headline should read "CODE1 s1 CODE2 s2: HONOURS EVEN" with the teams in fixture order. The season record's `RunnerUp` should be the finalist who did not win, including the case where a drawn final goes to Team1.